In the preferences dialog, the length-unit dropdown does not reliably show the currently configured unit as selected when it opens. The configured unit should come up selected, so users see their actual setting and do not save a wrong unit by mistake.

Inside the loop that fills `_unit_Control`, each item is a `Value_vs_DisplayName` built from the loop's `item` plus its localized string. The "current value" line then builds a new `Value_vs_DisplayName` for `SelectedItem`. It pairs the loop `item` as the value with the display name of `FirstConfigDLL.LengthUnit_Get()`. That mixes two units. On most passes the selected entry gets the wrong value, or matches nothing in `Items`, so the selection ends up wrong or empty.

The fix is to use `LengthUnit_Get()` for both the value and the display name, so the selection matches the configured unit's entry. Moving the assignment out of the loop would be cleaner, but I keep the change small. Whether `SelectedItem` finds the entry depends on how `Value_vs_DisplayName` implements equality, and that still needs a look. A test should open the dialog with each configured unit and check that the selected entry's value equals `LengthUnit_Get()`.